Three test classes each carry their own copy of the code that reads a log through the Log Read button: it answers the file dialog, clicks the button and waits for the lists to rebuild. I want one shared helper for this, so that a change to that flow only has to be made once.

The filter tests have a private static Read(path). It calls Rebuild with a callback that arms AnswerFile on openFileDialog_ANA_LOGREAD, clicks toolStripButton_LOGFILEREAD_Click, and disposes the answering task in a finally block. The view/mode tests have a nearly identical Read that goes through M instead of GVal.form_Main. The multi-filter tests inline the same block. The three copies can drift apart, and a fix to the dialog handling would need three edits.

I'll add a public static ReadLog(path) to the host class that already holds Rebuild, AnswerFile and Click, and delete the local copies. The call sites in the filter and mode tests call plain ReadLog, probably through a using static. The multi-filter one calls AppHost.ReadLog. The renamed helper avoids clashing with any remaining local Read. Behaviour stays the same, including the 30-second wait in Rebuild, so the existing tests passing unchanged is the check.